A freshly signed-in user on a device that has never had a fishing region chosen should be prompted to pick one. The end-to-end tests do not yet cover this first-run path, so a break in it would go unnoticed. Add a test for that outcome.

The session test class only checks that a signed-in session survives a restart and lands on HomeViewModel. Nothing exercises the first-session path where the device has no fishing region and the set-region prompt should appear. Startup initializes ISetRegionSessionListener, but probably only reacts once a session exists. So the session tracker also needs initializing at startup, ahead of the listeners, and I add that there.

The harness has to change as well. Every other test expects the normal home screen. So RunningApp.Start should pre-pick a region through PlatformPreferences when the test does not pass its own data directory. My new test does pass a fresh temp directory, so it starts with no region.

The screen change likely happens asynchronously after SignInAsync. So I poll app.Screen every 50 ms for up to 5000 ms before asserting it is SetRegionHomeViewModel, rather than asserting straight after sign-in.